Computing a custom field value in the JS environment helper fails when the field id cannot be found for the given coId, or when an Enum field gets no value. Both cases should return the existing value instead of throwing, so scripts keep running.

Right now the method that takes coId and fieldId loads the fields with _fieldCacheLogic.GetFieldsBy, picks one with FirstOrDefault, and passes the result straight into CalculateValueObj. If no field matches, a null field goes into a method that probably switches on its type, so it most likely fails with a null reference. Inside the Enum case, a null val reaches the array-subtype branch and the later conversion logic, which expect a real value. I'll handle both cases with early returns instead of making CalculateValueObj accept a null field. A missing field returns val, or fieldData?.value when val is null. An Enum with a null val returns fieldData.value.

One edge case: in the Enum branch fieldData is dereferenced without a null check. I still need to confirm that callers never pass a null fieldData there. Tests should cover an unknown fieldId with and without val, and an Enum field with a null val for both the Integer-array subtype and the plain one.